The printing code in this model class has accumulated leftovers that make it harder to read. PrintPDFWithPSUnit and PrintImageWithPSUnit each fetch PicSetting.Current into a local that nothing uses. PrintImageWithDriver reads the file name into a variable it never touches. Two values have names that tell a reader nothing: the resolution unit returned by ImageUtil.GetImageSize is held in "n", and the result of the XPS write wait is held in "ret1". I want this cleaned up so each name says what it holds, with no change to how printing behaves or what it logs.

Today PrintPDFWithPSUnit and PrintImageWithPSUnit both start by assigning PicSetting.Current to a local "pic", and neither method uses it. PrintImageWithDriver assigns pageItem.FileName.Value to "fileName" and never reads it. That method does use its own "pic", so I keep that one. In the image-info block, GetImageSize hands back the resolution unit as "out ushort n". The code then tests "n == 3" to choose DotPerCentimeter over DotPerInch, and only the comment next to it explains what n is. In the XPS write path, the TaskCompletionSource result is awaited into "ret1", and the code then checks its Cancelled and Error properties.

None of this is a bug. It is noise. Unused locals raise warnings and make a reader wonder whether something was meant to be used. Single-letter or numbered names force the reader to go back and check the signature. Other parts of the codebase are getting the same kind of tidy-up: vague temporary names are being renamed and pointless intermediate variables folded away. So this belongs with that wider cleanup.

The PicSetting.Current removals need one check. Reading PicSetting.Current may be the first access to a lazily built singleton, and in one startup routine it is touched on purpose with "_ = PicSetting.Current". Inside these print methods, though, other code on the same path almost certainly reads the setting already, so dropping an unused read here should not change when it gets initialised. I still need to confirm the getter has no side effect these methods depend on. Even in the worst case, a deferred initialisation only moves the first access later. Reading FileName.Value looks like a plain property read. I considered discarding the values instead of deleting them, but that would keep the clutter and give nothing back.

For the names, I use "resolutionUnit" for the out parameter, since that is exactly what the following comment describes. I use "writeResult" for the awaited value, since it is the outcome of WriteAsync signalled through WritingCompleted or WritingCancelled. I leave the existing comparison against 3 as it is. Turning it into a named constant would also help, but it goes beyond a rename and touches the enum mapping, so it can wait. Every use of each renamed local has to change with it: the condition and the ternary for resolutionUnit, and the Cancelled check, the Error check and the Error log call for writeResult.

Behaviour stays the same, so there is no new logic to test. The existing print tests should still pass. The values that matter are a resolution unit of 3 mapping to DotPerCentimeter and anything else to DotPerInch, and a cancelled write with an error still raising PrintErrorStatus.WinPrint. A clean build with fewer unused-variable warnings is the immediate check.